The control-statement DIČ check no longer builds, because the VAT-payer registry client's reliability enum now uses upper-case members. The reliable/unreliable mapping has to work again so registered payers stay valid, unreliable ones get a warning, and unknown DIČs count as not found.

The switch on overeni.nespolehlivyPlatce maps three outcomes. NespolehlivyPlatceType.Ano gives an Upozorneni warning that the payer is listed as unreliable. Ne gives Platne. Everything else falls to default, which returns Neplatne with "DIČ nebylo nalezeno v registru plátců DPH." The client types in Alvilia.Komunikace.Core.OvereniPlatceDPH are probably regenerated from the service schema, and the enum members are now ANO and NE, so the old names no longer resolve. The smallest fix is to rename the two case labels to the new member names. I'm not adding a string comparison or a translation layer, since the generated enum is the contract.

The default branch matters here. If the enum gained other members, say a "not found" value, they still end up as invalid, which matches the comment above the switch. I should check what other members ANO/NE sit next to in the new enum, and search the project for other uses of Ano/Ne on this type. Tests should pin the mapping: ANO gives a warning, NE gives Platne, and any other value gives Neplatne.